Several project classes, among them OverlayReference, ViewDetails, ViewCategory, FileProperty and WorkbenchPublishOptions, each carry their own hand-written copy of the same change-tracking code. That code is an UpdateRequired flag, an UpdateStateChanged event, a reset method, and setters that flag a change only when a value differs. The copies are long and repetitive, and they can drift apart. The behaviour of all these classes should be defined once and shared, with no change to what callers see.

In OverlayReference today, UpdateRequired is a field-backed property that raises UpdateStateChanged only when the flag actually flips. ResetUpdateRequired clears the field directly, with no event, and then resets RelatedHierarchies. The Page setter compares the new value with the old one and sets UpdateRequired when they differ. Dispose nulls the event. ViewDetails, ViewCategory, FileProperty and WorkbenchPublishOptions repeat this pattern almost word for word. I am moving it into a shared UpdatableObject base class. It holds the flag and event, a virtual ResetUpdateRequired that clears the flag without raising the event, a generic SetField(ref field, value) that sets the flag only on a real change, and ClearUpdateStateChanged, because a derived class cannot null an event declared in the base.

An interface would still leave every class with its own body, so a base class is the better fit. None of these classes uses its single base slot yet, so inheritance costs nothing. OverlayReference and ViewCategory override ResetUpdateRequired so they still cascade the reset to their children. Setters that do extra work, such as Name, which turns null into string.Empty, keep their explicit form. The OverlayReference handler for RelatedHierarchies.UpdateStateChanged probably still sets UpdateRequired, and that needs a look. Tests should confirm three things. Assigning an equal value leaves the flag unchanged. A real change raises the event exactly once. A reset clears the flag, and the flags of children, without raising the event.